Choosing the F-Gas entry while the F-Gas notices window is already open (say, with a pratica opened meanwhile) does not bring that window back; it tries to open a second notices window. The entry should reactivate the existing window in the F-Gas layout, so the user keeps one notices window and the ribbon matches it.

Right now LoadDocumentFGas switches the ribbon with SetVisibiliFGas(false, Never, Always) and then goes straight on to the MaxOpenDocumentNumber check and, presumably, the creation of a new FrmDocFGas. Nothing looks for one already among MdiChildren. So the entry either opens a duplicate or is refused by the limit even though the user only wants the open window back. I keep the layout switch first, so the ribbon goes to F-Gas even when the window already exists. Then I search MdiChildren for a FrmDocFGas, activate it, set the out parameter to it and return true. This comes before the limit check, so a full set of windows cannot block it. Returning early also avoids attaching the AggiornaComandiFGas handler a second time.

The ribbon also needs to remember which layout is current. SetVisibiliFGas now records it in isFGas, and a backstage click probably reads that flag to restore the F-Gas layout and its commands. A test should open the F-Gas window, then a pratica, and check that the ribbon shows the pratica layout. Choosing the entry again should give back the same form, leave two MDI children with it active, and hide tbArchivioCommittenti. A backstage click should then turn tbRimuovi off.